The virtual POS collection page crashes with a null reference when the query-string parameters cannot be read, before the existing null checks ever run. The bank's error message is also written into the page as raw markup. The page should load and show error text exactly as received.

Right now `araclar.qsPrm()` can return null. The code reads `qsPrm.bankId` and `qsPrm.virmanCarisi` straight away, outside the try block. The later `qsPrm != null && qsPrm.Tur == 1` check shows that null is expected, but the crash happens before that check. I'll guard both reads with the same null test and use fallbacks. `bankId` gets -1, which probably cannot match a real bank id. `virmanCarisi` gets 0. Control then reaches the existing null-aware branches instead of throwing. I still need to look at how `bankId` and `virmanCarisi` are used further down, to confirm these defaults are never treated as valid ids.

On failure, `sonuc.errormessage` goes into `lblHata.Text` unchanged. The Label renders it as HTML, so angle brackets or ampersands from the gateway would be read as markup. I'll pass it through `HttpUtility.HtmlEncode` so it shows as plain text. A test should cover a missing query string without an exception, and an error message containing `<` and `&` showing literally.